When several customers are ticked in the Party Ledger screen and their ledgers are sent (for example over WhatsApp), each PDF should show only its own customer's ledger. Today the parameters set for one customer carry over into the next report. The same thing happens when several sale tax invoices are exported and uploaded one by one from the invoice screen. Each output should hold exactly one account, or one invoice id, with its own date range and values, so customers never get someone else's figures.

In the loop over arrayCOA, each report parameter (v_dtfrom, v_dtto, v_userid, v_coaid) is filled by taking the field definition's CurrentValues, adding a ParameterDiscreteValue, and calling ApplyCurrentValues. CurrentValues returns the collection the definition already holds. So on the second pass through the loop, v_coaid probably ends up with the previous account's id plus the new one. The dates and user id grow the same way. A multi-value parameter like that makes the second PDF carry both accounts, or it fails for a discrete parameter. The fix is to start each parameter from a fresh ParameterValues, so that ApplyCurrentValues replaces the values instead of adding to them. I could instead call Clear on CurrentValues, but a new collection is simpler and does not depend on how Crystal shares that object.

The invoice export has the same pattern for "Id" and "PreviousBal", so it gets the same treatment. The tests should tick two customers, send their ledgers, and check that each PDF shows only its own v_coaid and a single v_dtfrom value. They should also check that two exported invoices each carry only their own Id and PreviousBal = 0. Any other screens that build parameters this way still need a look.